The node-summary page and the cluster config option page read confusingly. In the summary, the list filled from the agent-settings summary is named `serverSettings`, and the one filled from the server-settings summary is named `agentSettings`. That sits right next to comments saying the opposite, which invites a wrong fix later. Some local names are PascalCase. One plugin description is named for DAG even though it also serves Hyper-V. Some code is redundant. I want these pages to read clearly and consistently, with the summary text and its order staying exactly as users see them now.

The page builds its summary node by node. For each node it adds the name, the status, whether the Windows backup client is installed, and then a plugin line. The plugin line is built from a string formatted with `Generic_Installed_Is` and `data.OfficialPluginName`. It then shows `is_dag_plugin_installed` when the cluster type is Exchange and `is_hyperv_plugin_installed` when it is HyperV. The same block appears twice in the file, in two separate node loops. After the nodes, it appends the cluster-wide settings and then the server settings, calling `GetAgentSettingsSummaryInfo` and `GetServerSettingsSummaryInfo` on the wizard.

The real problem is in those two settings blocks. The result of `GetAgentSettingsSummaryInfo` is stored in a variable called `serverSettings`, and the server summary lands in `agentSettings`. The output is still right, because each list is fully consumed before the next one is declared. But the comment "now list the server settings" sits above a variable named `agentSettings`. Someone reading it will assume a bug and may "fix" the order, which would break the summary. I'll give each list the name of the method that fills it. I'll keep the calls and their order as they are, so agent settings still come first and server settings second.

While I'm here, I'll tidy the naming in both node loops. `WindowsBaseClientDesc` and `DAGPluginDesc` are locals written in PascalCase, which clashes with the surrounding camelCase. `DAGPluginDesc` is also misleading, because the same string is used for the Hyper-V plugin line. I'll rename them to `windowsBaseClientDesc` and `pluginDesc` in both copies. I considered pulling the duplicated per-node block into a helper. That would change structure beyond a naming cleanup and make this harder to review, so I'll leave the duplication for another pass.

`ValidatePage` sets a `retVal` to true and returns it, so it can just return true. In `WizardPageHyperVAddNodes_Load`, the wizard data is reached through `(Wizard as ClusterConfigWizard).WizardsData` and then cast to `ClusterConfigWizardData`. The other config page already reads `Wizard.WizardsData` directly, so `WizardsData` is reachable without the intermediate cast, and I'll drop it. There is one subtle difference. With the old form, a host wizard that was not a `ClusterConfigWizard` would produce a null reference from `as`. With the new form, the data is read regardless of the wizard type. The page is presumably always hosted by `ClusterConfigWizard`, so I don't expect any visible change. The summary blocks still use `Wizard as ClusterConfigWizard` because they call methods specific to that class, so those casts stay.

The companion page has a related redundancy. Its load routine already has a `wizardData` local that it uses for the radio-button texts. It then declares a second `wizData` from `(ClusterConfigWizardData)Wizard.WizardsData` just to switch on `ClusterConfigOption`. Both refer to the same data object, so I'll switch on `wizardData.ClusterConfigOption` and remove the duplicate. I'll keep the comment about restoring the stored option, since setting `Checked` still raises the handler.

Edge cases are limited because nothing else changes behaviour. A cluster type that is neither Exchange nor HyperV still produces no plugin line, as before. Nodes are listed the same way in both loops. A test should capture the full summary text for an Exchange cluster and for a HyperV cluster. It should check the per-node lines, including which plugin flag is reported, and that the agent settings entries come before the server settings entries. A second check should confirm that the option page still pre-selects the radio button matching the stored `ClusterConfigOption`, and that the add-nodes tooltips still include `ClusterTypeDescription`.